In the SMS sending routine of RegisterManager, the variable names are misleading. The random six-digit code is held in `encodedMessage`, while the URL-encoded SMS text is held in `encodedMessage2`. Anyone reading this code can easily confuse the OTP value with the message body. I want names that say what each value is, with the behaviour left exactly as it is now.

Today `sendSMS` draws four random bytes and reduces them modulo 899999u, adds 100000, and keeps the result in an int called `encodedMessage`. It then builds the URL-encoded text "Your Carrom League OTPCode is " plus that number and stores it in `encodedMessage2`. The text goes out as the "message" value, and the int is stored into `DataManager.Instance.otpCode`. The int is not encoded at all, so its name is wrong. The string that really is encoded carries a meaningless "2" suffix.

I'll rename the int to `otpCode` and let the encoded string take the name `encodedMessage`. Every use stays the same: the concatenation, the "message" value, and the `ToString()` stored on DataManager. The random range, the values sent, the return value and the try block keep their current logic. This is part of a wider naming cleanup alongside LoginManager and OTPContainer, and since these are locals inside `sendSMS`, nothing else depends on them. A regression check only needs to confirm that the stored `otpCode` still equals the number embedded in the sent message.